Two scene transitions go wrong. Leaving the intro leaves its title showing in the shared common GUI layer over the lobby. A lab load from a stage result with apply set stops at the lobby and never opens the lab. The title should go with the intro, and that load should end in the lab.

The intro title is shown by SceneIntro in the common GUI layer, which survives level loads, so nothing hides it when the intro level goes. In the scene-change path, just before Application.LoadLevel, I already tidy the common layer with DestroyHiddenPopups and record prevSceneName. That is the natural spot: if prevSceneName is CONSTANTS.SCENE_INTRO, I call ShowIntroJack2DUI(false). Hiding it at that point, rather than in the lobby, ties it to leaving the intro whatever scene comes next. The test should assert that the IntroJack2D child is inactive once the lobby has loaded.

For the lab, the lab load routes through the lobby, and the lobby's Start probably sends it to its home view. The level-loaded handler already has the same pattern for openHomeUIGroup: a pending request acted on once Application.loadedLevelName is CONSTANTS.SCENE_LOBBY. I will add an enterLabOnLobby field, clear it before use so it fires only once, and call LobbyUIControl's GoToLabSceneAfterLoading. LoadLabScene still needs a look so that it sets the field when apply is set. A test should start a stage, call LoadLabScene with apply true, run frames until the lobby loads, and then expect a PlasmaFusionUIControl to exist.